When time runs out in a knockout match, play always goes on to the kick-or-time chooser instead of ending. Only level knockout matches should continue into overtime. A knockout match that already has a winner when time expires should end normally, as non-knockout matches do.

Right now, once the one-second wait and SetStartMeter are done, the coroutine calls GameOver only when GameShouldBeOver is true and IsKnockout is false. Because of that, every knockout match that runs out of time skips GameOver. If either actions[3] or actions[4] has enough currency, it then drops into the chooser panel built from "kick_or_time". The condition only checks the match type, not the score, so a decided knockout match keeps going when it should stop.

The fix is to gate GameOver on NeedOverTime instead of IsKnockout. NeedOverTime should be true only for a knockout match that is level. I'm keeping the rest of the branch the same, and I'm updating the comment to match the new rule. If NeedOverTime doesn't exist yet, it needs to be added in the other part of the change, and I still need to check how it defines "level".

A test should cover three cases once time is up: a level knockout match goes to the chooser, a decided knockout match ends, and a non-knockout match still ends.